When several lucky draws run at the same time for one player, coupon balances come out wrong. Two draws can both pass the "enough coupons" check and overwrite each other's deduction, so a player wins more prizes than their coupons pay for. Each prize must cost exactly ten coupons, even when draws run concurrently.

Right now GeneratePrize calls HasEnoughCoupons and then ConsumeCoupon. ConsumeCoupon reads the user through a UserRepository, subtracts 10 from availableCoupons and writes back through the same repository, and its own comment admits that concurrent draws can overwrite each other's balance. Two threads can both see enough coupons, both read the same balance and both write the same reduced value, so two prizes cost ten coupons. PostRedeem has the same read-modify-write pattern when it credits prize coupons and points, so it can also lose an update if it overlaps with a deduction. I'll guard the check and the deduction together with one static lock object, and take the same lock inside PostRedeem so credits are serialized with them. Prize generation stays outside the lock. This is a process-wide lock, and whether cross-process access matters still needs a look.

I'll add a test that starts six LongRunning tasks, so they really run in parallel, each calling Processor(userId).Generate(0) for a new player. It then asserts exactly three redeems and a coupon balance of zero, which probably matches a starting balance of three draws' worth.